In TestAds, the load callback's boolean parameter and its doc comment spell "success" as "succsess". The misspelling makes the code harder to read and harder to search. It should be spelled correctly everywhere it appears in this method. Behaviour must not change: the same status text for cloud versus local-file loading, and the same character listing.

OnLoad(string id, bool succsess) ignores ids other than bookId. For bookId it reads the "characters" sheet through LANRIDORCloud.ReadSheet<CharInfo>. It then uses the flag to choose between the "cloud available" and "cloud unavailable / loaded from file" messages, in both the data and no-data branches. The summary comment repeats the same misspelling. This is a typo fix across the comment, the parameter and its two uses in the ternaries. I am doing it together with a similar cleanup elsewhere, where the plural name for the BloodControl collection is corrected.

Renaming a parameter is local to the method. Callers pass the argument by position, so subscriptions to the load event are probably unaffected. I still need to search the project for any named-argument call such as succsess: and for reflection or string-based references to the name, and update those too. The Russian message strings stay untouched. No new test is needed. A compile plus a manual check that both the success and failure messages still appear is enough to confirm nothing else moved.